The konto entry form misbehaves in several places. If F3 is pressed and the picker is closed without choosing anything, the form errors out. When the code is left blank, it warns but then carries on anyway. A code containing an apostrophe breaks the lookup. When an existing code is typed, the description box keeps stale text instead of showing that konto's own description. If OK is pressed with no code, it fails. Each of these cases should be handled cleanly.

Today the F3 handler splits whatever NoviKontoTrazi.Run() returns on ':' and reads mAop[1] without checking the length. When nothing is picked, the picker probably returns a string with no colon, so that read throws. The picker's Closed handler is also being changed to append nothing when no row was chosen or its view is empty. The leave handler for tbxSifra shows "Sifra ne smije biti prazna !" and focuses the box, but then falls through. It builds a RowFilter with the blank code, possibly calls AddNew, and starts editing a row. The filter concatenates tbxSifra.Text straight into quotes, so an apostrophe yields a broken expression. For an existing row, tbxOpis is left holding whatever it had.

My fixes are small and local. In F3, I return early when the split yields fewer than two parts, which leaves the code untouched. In the leave handler, I return right after the blank warning. I double the single quotes in the filter value, which is the escape RowFilter expects; I don't want to reshape the lookup. For an existing row, I load tbxOpis from Row["opis"]. In CmdOkClick, Row is only set once the leave handler has run with a code, so I refocus and return when tbxSifra equals Ime.Blank. A test should cover cancelling F3, leaving the code blank then pressing OK, a code with an apostrophe, and an existing code showing its own description.